When TelriBex orders for restaurant tables arrive interleaved, the sale's table link is at risk. Say one order opens a sale on table A, a second order opens a sale on table B, and a third order for table A is added to A's open sale. A's sale must still point to its own table record, and its total must include both A orders. Nothing currently checks this sequence. If the table link is overwritten by whatever was imported last, the restaurant sees the wrong table and the wrong bill. I want an integration test that pins down the correct outcome.

Orders reach us through PedidosBLL.importarPedido. It fetches the order JSON from the TelriBex base URL and, according to the summary comment I intend to write, saves it through saveMovimentoFromPedidoTransaction. For an order on a table that already has an open sale, the item is added to that sale, not to a new one. The risk is state shared between imports. If the table record (Movimento_Mesa) is cached or resolved from the previous import, the B order in between could leave A's sale pointing at B's record, or at a newly created one. I still need to read saveMovimentoFromPedidoTransaction to confirm how it picks the Movimento_Mesa. For now I am only writing a test that fixes the expected behaviour, with no production change.

The test follows the setup of the existing tests in this class. It uses a GourmetLoja fixture and saves the waiter from Login.get.Garcom. It reserves a block of free order numbers with Livre.codigo over Movimento.NroPedidoTelriBex and Cli_For.CodigoTelriBex, in the range 100000 to 899999, with four consecutive numbers. It configures Bridge_Config with the shop's price table and operation, and sets a BackgroundWorker on TelriBexBLL. Each import gets its own LocalHttpServer that answers with the order payload and then an ok acknowledgement. The bridge URL and TelriBexBLL.configTelriBex are pointed at that server before importarPedido runs. All three orders use the same customer code, so the customer is not what tells the sales apart. Besides the order number, only the table number differs.

The order is A, then B, then A again, each worth 30.00 with one dish. A shorter sequence of A then A would not catch the bug I am worried about, because nothing would sit in between to overwrite the state. That interleaving is the whole point of the test.

The assertion looks up the sale by the first order number with getByNroPedidoTelriBex and reloads it with MovimentoBLL.get. It then checks two things together. First, that Movimento_MesaBLL.get(venda.Movimento_Mesa__Ide).Mesa__Ide equals mesaA.Ide. Second, that Total_Final is 60.00, which shows the third order was merged into A's sale and not into B's sale or a new one. Comparing them as a single tuple gives one failure message that shows both values.